The form tests start the program against whatever slots.mdb sits beside the built assembly. That makes runs depend on earlier runs and on a file nobody controls. Each test should begin from a known database built from the slots.sql schema. New tests of the settings table adapters need to build such a database, at the program's path or at a temporary one, and read single values back out of it.

Today TestForm.Start builds MyLucky7.My.MyApplication and pulls out its main form by reflection. It does nothing about the database, so the form opens whatever slots.mdb already lies in the output folder, possibly changed by an earlier test. The OleDb classes the program uses sit over SQLite, so I can create the file directly with Mono.Data.Sqlite by running slots.sql against it. The folder comes from the location of the Form1 assembly, not the working directory, because the test runner's current directory is probably not where slots.mdb and slots.sql sit.

I'll write one helper that deletes the target file and rebuilds it, defaulting to slots.mdb in that folder. It takes an optional path so a test can use a temp file. That matters for the test showing question marks bind by position and not by name: the database has to exist before the program's connection opens it. Start calls the helper first, so every form test gets a fresh copy. A small Query helper returns ExecuteScalar for one SQL string. That lets adapter tests check what Insert and Update really wrote, for example that the seeded id=1 row keeps admin_password "12345" after another row changes. Deleting a file that does not exist is fine. An open connection left by an earlier test could block the delete, so tests should close connections.